The YanYu protocol analysis code uses local variable names that say nothing about what they hold. The result of SystemUtil.GetStidAndPort is stored in throwaway names like ssd and xs. The RTU record fetched from SystemConfig.Instance.GetRtuInfo is called peek in several telegraph-building methods. Readers have to trace each call to learn what the variable contains, and this slows review of code that is already hard to follow. The names should describe their contents and be consistent with the rest of the protocol and warehousing code. Behaviour must not change at all.

In this file, the reply-building switch calls SystemUtil.GetStidAndPort(OnlyId) in its 0x02 case and stores the string array in ssd. It then passes int.Parse(ssd[1]) to SystemUtil.GetOnly to compose the station's unique id for the 102 reply. The receive path does the same thing when proDatagram.OnlyId is not null, but there the array is called xs. Three methods that build an EnterDataInfo each fetch the RTU record into a var named peek. If it is non-null they assign it to enterDataInfo.RtuInfo, and otherwise they fall into an else branch. None of these names tells a reader what the value is. Peek even suggests a queue or stream operation that isn't happening.

The fix is purely a rename. I'll use stidAndPort for the GetStidAndPort result in both places, since that is exactly what the method name says it returns. Index 1 then reads naturally as the port. For the RTU lookup I'll use rtu_Info. The flow-calculation code in warehousing already uses rtu_Info for the same kind of object, so matching it keeps the codebase consistent, even though the underscore isn't idiomatic C#. I considered camelCase rtuInfo. Consistency with the existing name across files seemed more useful, and similar cleanups are going on alongside this one: Reocde to recode, randomL/randomH to midL/midH, SqlSugar to DataSqlSugar.

Scope matters here. Each variable is local to its switch body, if block or try block, so the new names won't collide with anything outside it. I still need to check that no other local named stidAndPort or rtu_Info already exists in the enclosing methods. A second declaration in the same or an overlapping scope would fail to compile. That includes the switch body, because C# case sections share one scope. Only the 0x02 case declares the array there, but I'll look at the whole switch to be sure. Every use of each variable inside its block has to be updated together: the null check, the assignment and the indexing. Leaving one behind would also break the build. The else branches of the RTU lookup stay as they are.

Nothing outside these methods refers to these locals. No public signature changes, and serialized output, reply codes (101, 102, 104) and the Substring(16, 4) parsing are all untouched.

Testing is about equivalence. Existing tests or a quick harness should show that a 0x02 message still produces the same GPRSMSG reply for a given OnlyId and vNo. A received datagram with a non-null OnlyId should still map to the same StationNo. The telegraph builders should still attach the RtuInfo when GetRtuInfo returns a record. A successful compile covers most of the risk. Byte-identical replies for a sample message would confirm nothing else moved.